Fields and members that hold lists are named with an unclear "Lanrerel" prefix. Examples are Lanrerel_Request, Lanrerel_ConsumeEq, Lanrerel_Return and Lanrerel_SurplusItem. This makes the equipment code hard to read and search. I want these list members given plain, consistent "List"-style names across the equipment code.

Right now PromoteItem exposes Lanrerel_Request and Lanrerel_ConsumeEq. BreakdownItem exposes Lanrerel_Return. InheritItemAmout has a Lanrerel_SurplusItem property that simply passes through InheritNeed.Surplus.Lanrerel_Return. The prefix adds nothing, and it is unclear what it was meant to say. The same prefix also shows up elsewhere: in EquipModule's private fields and helpers such as OnSettingLanrerelRoleWearBestEquip, and in RoleGrowth_Equip's m_lanrerel_equipOnScroll and SetEquipLanrerel. So I rename everything to a List_ / m_list_ form in one pass, since a partial rename would leave a mixed vocabulary.

These are public fields and properties, so each reference has to move at the same time. That includes VirtualPacket, which reads List_Request and List_SurplusItem, and probably other callers I still need to find with a project-wide search. Comments that name the old method, like the note in SetTeachingEquipToFirst, should be updated too. Behaviour stays the same because only names change. A clean build plus the existing promote, breakdown and inherit flows is the check. If anything serializes these fields by name, it needs a look, since a rename could drop saved data.